The SharePoint group step's validation fails to build or shows the wrong messages, because its partly qualified resource references do not reliably reach the plug-in's string class in BelveNex.Resources.Plugins.SharePoint. The missing group ID and group title errors should always come from that class.

This validator lives in BelveNex.Plugins.SharePoint.UI.Activities.SharePoint and refers to Resources.Plugins.SharePoint.R. C# resolves that leading Resources by walking outward through the enclosing namespaces, so it can bind to something nearer than BelveNex.Resources. The likely culprits are a Resources namespace or type under BelveNex.Plugins or its children. The string class R now sits in BelveNex.Resources.Plugins.SharePoint. Writing the full BelveNex.Resources.Plugins.SharePoint.R path removes the ambiguity. I prefer that to a using alias because it needs no extra declaration and matches the sibling validators that are getting the same fix.

The logic must not change. The group ID is checked first. The title is required only when txtDescription is empty. The session check stays last. Other validators in the plug-in that still use the short form probably need the same treatment, which is worth a sweep. A test should confirm that an empty group ID yields "Enter the group ID.", that an empty description with an empty title yields "Enter the group title.", and that a description alone passes.